The private field behind Vector2's Tag property is called `mo`, and the only explanation is a "Magic Object" comment beside it. That is unclear, and it clashes with the public name used everywhere else: the property, the constructor parameter and the doc comment all say "tag". Please give the backing field a name that matches the concept, so the class reads consistently and the next maintainer doesn't have to decode it. Behaviour must not change.

Vector2 keeps an opaque Object alongside x and y. Every constructor sets it: to null by default, to the passed-in `tag` argument, or copied from the source Vector2 or Vector3 (through the Vector3's `Tag` property). CopyValuesTo copies it to the destination, and the public `Tag` property reads and writes it. The doc comment already calls it a tag that is carried by the copy constructors and CopyValuesTo, with arithmetic results starting from a null tag. Only the field itself is named `mo`, with a "Magic Object" comment trying to explain it.

The fix is a pure rename of the private field to `tag`, with the comment dropped because the name now says it all. One wrinkle is that the three-argument constructor has a parameter also called `tag`. There I have to write `this.tag = tag`, which the two-argument constructor already does for x and y. In the other constructors apart from the default one I qualify the field with `this.` in the same way, and for the destination in CopyValuesTo I write `destination.tag`. The field is private, so no outside code should break. Still, it's worth a quick search for any reflection or serialization that looks up the field by name, since that would quietly change.

Behaviour must stay exactly the same, so existing tests should pass untouched. If any test is added, it should check three things. A tag set through the constructor comes back through `Tag`. It survives the Vector2 and Vector3 copy constructors and CopyValuesTo. The two-argument and default constructors leave it null.